In this view model, two methods copy CDecodersManager.DecodersManager into a local named decoderManager only to loop over its Decoders once. The extra local adds noise. Iterate the singleton's decoders directly, with no change in behaviour, to match a wider cleanup of single-use locals.

Two methods have the same two-step pattern. The first sets _filterAndTrigger.FilenameTrace and then registers each decoder's reader and card frames. The second adds a protocol filter entry for each decoder whose name is not yet in ProtocolFilterList. Both fetch CDecodersManager.DecodersManager into decoderManager and then loop over decoderManager.Decoders. The local is never used again, so it only adds a line and a name. I'll inline the property access into the foreach header. The same kind of tidy-up is happening elsewhere, such as dropping widthPosition and the returned element variable.

The singleton property is read once either way, because the foreach expression is evaluated once, so the iteration and loop bodies stay identical. The two locals sit in separate methods, so there is no shared state and no naming clash to worry about. No other code needs to change. A test, if one is wanted, should check that the frames registered and the protocol filter entries created for each decoder are unchanged.